The monitoring service has several faults. Calling Start again leaves the previous monitoring loop running beside the new one. If anything fails while a project's requests and engines are loaded, the global connection string stays pointed at that project, and other checks then use the wrong database. One request lookup matches on the request id alone, so requests from different projects with the same id can be confused. The download check can start more downloads in one pass than the configured simultaneous limit allows. All of these should behave correctly.

Start can run more than once. Today it disposes the old MonitoringTokenSource and creates a new one, but it never cancels the old one. The monitoring loop checks `MonitoringTokenSource.IsCancellationRequested` on every pass and reads `MonitoringTokenSource.Token` for every StartNew. So after a restart the old loop simply picks up the new source from the property. It never sees a cancellation, and two loops then run against the same `_bChecking*` flags. A pass that lands in the gap between dispose and reassignment could also touch a disposed source. I will cancel the old source before disposing it. In the loop I will read the property once into a local, return if it is null, and take its token up front. Each loop is then tied to the source it started with, and cancelling that source stops only that loop. The old loop ends at its next check and does not carry on under the new source. I prefer this to adding a lock around the property, because nothing else needs to coordinate.

While per-project engines are built, `PROCNASA.GLOBAL.CONFIG.SystemConnectionString` is switched to the project connection and switched back to `cadPrincipal` afterwards. That restore only runs when nothing in between throws. If creating `CLS_Solicitud_BAL` or a `SolicitudSAT_BAL` fails, the global config keeps the project connection. Every later check, and the next project, then work against the wrong database. I will wrap the work between the switch and the restore in try/finally, so the main connection string is always put back. The exception still goes to whatever outer handler exists now. Because the config is global and other check tasks run at the same time, a shared setting is racy in any case. That is a larger problem, and I am not trying to solve it here.

The pending-request lookup in the requests check calls `_SolicitudesPendientes.Find(iSol.IdSolicitud)`, while every other lookup pairs the id with the project. Since several projects are monitored, ids can collide across them. I will switch it to `FindByIdAndIdProject(iSol.Id, iSol.ProjectId)`. This also moves the key from `IdSolicitud` to `Id`. I still need to confirm that `Id` on these temp items is the same key the pending collection stores, and that this method exists on that collection type with this argument order.

In the download check, `clients` is read once from `FindClientsByProcess("DESCARGA")` before the loop. The condition compares `clients.Count <= DescargasSimultaneas` for every pending download. Starting a download in this pass does not change that count, so every pending item that passes the check can start at once. I will keep a local count of downloads started in this pass. It goes up at the same point where `Procesando` is set, and it is added to `clients.Count` in the comparison. I deliberately keep the existing `<=` comparison as it is. Whether the boundary should be strict is a separate question, and I should look at it with whoever owns the configuration.

The null check on `clients` stays in place, so no downloads start when the lookup returns null. Items already marked `Procesando` are still skipped and do not count toward the new total.

Tests should cover the following. After Start runs twice, only one loop is active and the first loop exits. When building a project's engines throws, the connection string is back to the main one. Two pending requests with the same id in different projects are resolved to the right one. With many pending downloads, one pass never starts more than the limit minus the current client count plus one, counting the boundary as the `<=` check does.